Several line-entry grids (stock count, stock entry, stock menu, depot request, depot shipment) each carry their own copy of the same Mono new-row workaround in CellEndEdit. That duplication is hard to keep consistent. I want the workaround in one shared place, with behaviour left as it is.

In stokSayimFrm.grd_CellEndEdit the first guard checks whether e.RowIndex equals grd.NewRowIndex and sender is not Nothing. When both hold, it posts the same handler through grd.BeginInvoke with sender Nothing and exits. This matters under Mono: a line typed into the new row is still the new row while CellEndEdit runs, and its cells read as empty, so the look-up has to run again once the row is real. The same line and its comment appear word for word in stokGrisFrm, stokMenuFRM, depodanistek and stokdeposefk.

I am moving the check into a module function in genleDegiskenler. It takes the grid, the sender, e and the handler, does the BeginInvoke, and returns True so the caller exits. I pass the handler rather than using a shared event subscription because each form still runs its own body after the guard. The function's condition must be the exact negation of the old one: it returns False when the row is not the new row or when sender is Nothing. That keeps the deferred second call from posting itself again. A test should pin two things. An edit in the new row must run the look-up exactly once, deferred. An edit in an existing row must run it right away.